The worksheet-reading loop in the XML generator stops on a flag named `condition`. The name doesn't say what it tracks, so a reader has to work out from the assignment that it means "we have hit the blank row that ends the data". The flag should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

The loop walks down rows while `!condition && folderCreated`. After each row it sets `condition` to true when columns 1 to 4 are all empty. `row` only advances while that flag is false, so the terminating blank row is examined again by the checks that follow. The flag therefore means "end of data reached", but its name and the comment "check if condition is true" hide that. I'll rename it `endOfData` in the declaration, the while guard, the assignment, the comment and the `if` that gates `row++`. I'm keeping it a plain boolean rather than pulling the four-column test into a helper or reworking the loop, because the aim is readability with zero behavioural change. The quirk of re-reading the blank row and the rule that columns 5 to 8 never extend the scan both stay as they are.

The sibling generator uses the same `condition` idiom, with a symbol/symbol-name test and an unconditional `row++`. I'll rename it there too for consistency, along with its `d1`/`d2` range locals. No new tests are needed beyond confirming that the generated XML is identical for an existing sample workbook.